The convert-task factory still refers to the hardware-configuration services (the F-CPU signing service and the hardware change observer) under the old Simatic.HwConfiguration namespace. Those types now live under Siemens.Welrator.HwConfiguration, matching the rest of the safety code. So the factory's registration and resolution of these two services no longer point at the current types. The factory should register and resolve them under the current namespace, so that conversion keeps building and wiring up its dependencies correctly.

The factory registers each dependency against a key in its registration method and later resolves it when it builds the convert task. Two of these dependencies, IFCpuSigning and IHwcnChangeObserver, are named with the partly qualified form Simatic.HwConfiguration.…. Inside the Siemens.Welrator.Safety.Convert.ConvertTasks.Factory namespace, that prefix probably resolved through an older namespace layout. The related code is moving to the Siemens.Welrator prefix: the gate and macro references elsewhere now use Siemens.Welrator.Safety.Interface.CodeGeneration. So I want both the Register and Resolve calls to name the fully written Siemens.Welrator.HwConfiguration types.

The registration and resolution of each interface have to change together. If only one side changes, the container holds one type and is asked for another, and that fails at runtime instead of at compile time. I keep the keys as they are. For IFCpuSigning, the key stays the literal string "Siemens.Simatic.Hwcn.FHwcn.FEngineItf.FCpuInfo". The comment above it already warns that this string is not checked by the compiler. That string names the implementing type, not the interface, so changing the interface's namespace does not touch it. Still, I should check that the implementation really keeps that name. For IHwcnChangeObserver, the key stays Interface.Dlcs.HwcnChangeObserver.

A test should build the factory, create the convert task, and assert that both services resolve to non-null instances of the Siemens.Welrator interfaces. That covers the mismatched-key case and the stale literal-string case.